The private helper class that the file parser pushes onto its stack while it descends into nested record levels is named `status`, and its record field is named `esquemaAnt`. Neither name says what the object is: a snapshot of the grouping record the parser is leaving, together with that record's occurrence count, which is restored when the parser climbs back up. Readers of the hierarchy validation code have to trace every push and pop to see what the stack holds. Please give the class and its field names that describe their role. Parsing and validation behaviour must stay exactly the same.

The hierarchy check in the parser keeps a `Stack<status>` called `pilaRegistroAnt`. When the current line's record sits deeper than `registroAnt`, the parser pushes a `status` built from `registroAnt` and `occurs`. There are three other places that use the stack. In the same-level sibling check it peeks to get the parent and compare `IndexOfSon` positions. When it climbs back up, it pops until it reaches a record at the current level, then restores `registroAnt` and `occurs` and steps `i` back. At end of file it pops each open level to report required siblings that are missing. In all of these the object is read through `statAnt.esquemaAnt`, and the return-up path also reads `statAnt.occurs`.

The problem is naming only. `status` is lower-case, unlike the other types here, and it could mean nearly anything. `esquemaAnt` suggests a schema (`Esquema`), but the field holds an `ERPRecord`, the grouping record. The comments above the stack and the class's XML summary already call it a grouping record plus its occurrence count. So I'll rename the class to `NivelAgrupacion` and the field to `registroAgrupador`. That keeps the Spanish vocabulary the surrounding code uses (`registroAnt`, `regAgrupAnt`, `pilaRegistroAnt`). I'll also rename the local variables `statAnt` to `nivelAnt` so they read consistently with the new type.

I thought about replacing the class with a tuple or a `KeyValuePair<ERPRecord,int>`. That would drop the named members, and `Item1` or `Key` reads worse than the current code. I also considered turning the class into a struct. That would change semantics in one place: the return-up path assigns `null` to the local when the stack empties, and a struct can't hold that. Keeping it a private nested class with the same two public fields and the same constructor signature means the only thing that changes is the identifiers.

The class is private and nested, so nothing outside this file can refer to it. The constructor parameter is still named `registroAnt`, and it can stay. The `occurs` field keeps its name, because it already says what it holds. One oddity is worth noting and should not be fixed here. In the return-up loop, when the stack is empty the local is set to `null` and the loop breaks, and the next statement then dereferences it. That behaviour is unchanged by a rename, and it belongs in a separate change.

I need to update every reference together: the stack's generic type and `new` expression, the `Push` call, the peek in the sibling check, the declaration, assignments and two level comparisons in the pop loop, the restore of `esq`, `registroAnt` and `occurs`, and the pop in the end-of-file block. After that I'll search the file for `status` and `esquemaAnt` to confirm nothing is left, probably including comments.

Since there is no intended behaviour change, the tests should pin down what already happens. One test should parse a file with nested groups that returns from a deeper level to a shallower one, and check that the same lines are validated with no new errors. The others should check that an out-of-order sibling still produces "Registros fuera del orden de la estructura definida", that skipping a level still reports "Se ha omitido registros en la cadena jeráquica de registros", and that missing required siblings at the end of the file are still reported. If the existing parser tests pass unchanged, the rename is done.